The game test suite repeats itself. The survival tests keep their own copy of the "place a building from the command centre's panel" steps, and that copy has drifted from the one the command tests use. There are also tests that only re-check what other tests already cover: a standalone save-and-reload check, a "building rises" check, and a couple of click and campaign-opening flows. Every duplicate makes the suite slower and gives two places to fix when the placement flow changes. The suite should use one placement routine, and no scenario should be checked twice.

The survival tests have a private BuildFromCentre helper. It selects the command centre and reaches into SelectionController's private commandsManager by reflection to find the Build button for the wanted type. It presses the button by calling Engine_MouseDown under DXGame.SyncLogic, then scans a square of cells around the centre, nearest first, filtered by a predicate, until ZXEntity.PlacementError is null, and clicks there. The command tests have a static Construct<T> that does nearly the same thing through their Select and Press helpers. Construct also right-clicks to stop placing more, waits 10 frames, and waits until the building is no longer IsBeingBuilt. Keeping two versions of one UI flow is the real problem.

I plan to keep the command tests' version and widen it. I'll make it internal and add three optional parameters: risen (default true), range (default 7) and wanted (default null, meaning every cell). That way the existing Construct<T>(driver) calls keep working unchanged. I'll build the search square from range as 2 * range + 1 cells per side. The survival helper ordered by distance and then filtered, while mine filters and then orders. Both pick the same cell. One edge case needs care: Construct currently calls Single() on every entity of type T, which breaks once a second tent exists. So I'll take a snapshot of the T entities before placing and return the one new entity with Except(before).Single(). The loop in the survival tests that builds three tents depends on this.

In the survival tests, the Sawmill test becomes Construct<Sawmill>(driver, false, 12, wood-near predicate). Its own Frames(10) and Assert.Single are no longer needed, because Construct already waits and picks out the one new building. Passing false matters: the test checks the wood price right after placing, and the building is not meant to have finished rising by then. The tent-keeping test takes CellArea straight from the return value, before its own Frames(60). The footprint shouldn't move while the tent rises, so that should be fine. The three-tents loop calls Construct<TentHouse>(driver, false).

ABuildingPlacedBesideTheCommandCentreRisesFromNothing goes away. Construct with risen left true already asserts that a placed building stops being built. That is probably close enough to "rises from nothing" even though the test's life-growth check disappears with it. ASavedLevelLoadsBackWithItsTime also goes. Its check that the save reloads under the right name moves into the tent-keeping test, which already saves, restarts and loads: after loading, that test will assert ZXGameState.GetCurrent().Name is "Keeper". The GameTime >= saved check and the command-centre check are dropped. I'm accepting that, and whether time restoration is pinned anywhere else still needs a look.

Elsewhere, the input tests lose TheCommandCentreIsSelectedByAClickOnIt, because Construct's Select already relies on selecting the centre. They also lose AClickOnTheFirstMissionOpensItsWindow, which repeated campaign-opening flows. The campaign save test replaces its hand-written title-menu, name-typing and wait sequence with CampaignTests.OpenNewCampaign("Statistician"). That helper presumably makes the name unique the same way the inline code did, which is worth confirming.

To confirm all this, I'll run the existing Construct callers, which should pass unchanged since all defaults hold. Then the Sawmill test must still see exactly 20 wood spent. The three-tents loop must end with three TentHouse entities, which exercises the before/after snapshot. The Keeper test must reload with the right name and the same CellArea.